The drop-down button settings of the WebDrillDown control still load and save through the older dictionary types and the older owner helpers for property storage and image URL resolution. The control itself, its popup settings and the sibling tab set control are moving to one shared JSON reader and writer and the renamed owner helpers. The button has to move with them so that the project builds and behaves consistently. Its saved settings, the defaults it leaves out, and the resolved image URLs it publishes to the page must stay as they are today.

Today the button's Read takes an InputDictionary, gets the child named "Button" and goes on only when HasEntries is true. Write builds an OutputDictionary child with the Set methods, adds the two resolved image URLs only when publishing, and attaches the child under the object's name with SetChild. The DefaultText, DropdownImageUrl and SelectedDropdownImageUrl properties keep their values in the owner through GetProperty and SetProperty. The control now builds its settings with JsonWriter and ToJson, and the new Popup class already reads a JsonObject and writes a JsonWriter. The button is the one left on the old types, so it has to follow.

The port is mostly mechanical. The parameter types become JsonObject and JsonWriter. GetChild becomes GetObject, and each Set call becomes the matching Write call: WriteColor, WriteString or WriteUnit. SetChild becomes WriteObject. On the owner, GetProperty becomes ViewStateGetT, SetProperty becomes ViewStateSet, and ResolveImageUrl becomes ResolveClientImageUrl. I could wrap the new types in small adapters that keep the old method names. That would leave two vocabularies in one namespace while Popup and the control already use the new one directly, so I am renaming the calls in place. The default arguments stay exactly as they are: "NotSet" for BorderStyle, "(select item)" for DefaultText, and null for the two image URLs. Read compares against these same defaults, so changing them would make saved output depend on which side wrote it.

The one change in meaning is the guard in Read. HasEntries asked whether the child held anything. Exists asks whether the object is present at all. A missing "Button" child still leaves every property untouched. A child that is present but empty now gets into the block. Each TryGet in there should then fail and assign nothing, so the result is probably the same, but I want to confirm that TryGetEnum and TryGetUnit on JsonObject return false for absent keys rather than producing a value.

Several oddities stay as they are and should not be read as fixed. Read looks up the literal name "Button" while Write attaches under name, so the two only agree if name is "Button". DropdownImageUrl returns an empty string when unset, while Write treats null as its default. An empty string may therefore still be written, depending on how WriteString compares. ResolveClientImageUrl is handed that empty string when publishing, and I still need to check what it returns for empty input. The comment about duplicate names now refers to WriteObject, and how the writer handles a repeated key still needs a look.

Other places have to change with this. Whatever calls Button.Read must now pass a JsonObject. The Write override must match the abstract signature on Base, which presumably now takes JsonWriter as Popup's override does. ViewStateGetT, ViewStateSet and ResolveClientImageUrl must exist on WebDrillDown with the same parameter order, owner name, key and default. Any leftover reference to the old dictionary types elsewhere in the project will show up when I build.

A test should write a button with default values and check that DefaultText, BorderStyle and the image URLs are left out of the JSON. It should then change each property, write, read into a fresh button, and compare. It should check that the resolved URL keys appear only when publish is true. Finally it should read JSON with no "Button" object, and with an empty one, and confirm that no property changes in either case.